The command class is hard to read. The `IsEnabled` setter compares the new and old nullable values through two throwaway temporaries and a long hand-expanded expression. The loops that prune weak handlers use a counter called `num`. I'd like this code to read plainly, with exactly the same behaviour: null and false still count as different, and handler removal and cleanup work as before.

The setter copies `value` and `isEnabled` into `flag` and `flag2`. It then raises `CanExecuteChanged` unless both the defaulted values and the `HasValue` flags match. That is exactly what the lifted `!=` operator on `bool?` does. If one side is null and the other is not, it returns true. If both are null, it returns false. Otherwise it compares the values. So `value != isEnabled` keeps the null-versus-false case that the existing comment describes. In that case the defaulted values match but `HasValue` differs, so it still raises. I keep the comment because that difference is easy to overlook. In the two loops, in the event's remove accessor and in the dead-reference cleanup method, only the counter name changes to `index`. The loops still walk from `Count - 1` down to 0, so `RemoveAt` never skips an entry.

The same kind of renaming is happening in the metric provider's `HandleEvent`, where `obj`, `obj2` and `text` are getting descriptive names. Nothing else needs to change. A test should check four things. Setting null then false raises `CanExecuteChanged`. Setting the same value twice raises only once. Setting null then null does not raise. Removing a handler drops every copy of it along with dead references.